The host-built terraformation screen shows one flat set of texts covering Terraformation, Oxygen, Heat, Pressure, Biomass and Energy. It never shows Plants, Insects or Animals, and it cannot change its layout once the world has biomass. The screen should behave like the game's own terraformation levels screen. Before biomass exists, it shows only the base units. Once biomass exists, it switches to a second layout that also lists Biomass, Plants, Insects and Animals. Each unit in both layouts shows its current value and its rate. Players then see the life units at the point where they become relevant.

Right now ScreenTerraformation creates a world canvas and attaches one WorldUnitsDisplayer and one WorldUnitsGenerationDisplayer directly to it. It loops over a fixed array of six unit types, and for each unit it adds a "Value"+unit text and a "Rate"+unit text to the canvas, registering each in textFields and correspondingUnit. The update intervals are 0.5 and 1 second. There is nothing here that reacts to biomass, and Plants, Insects and Animals are absent.

The switching already belongs to ScreenTerraLevels, which toggles between two panels it references as canvasNoBiomass and canvasBiomass. I'll add that component to the screen root and give it two sibling panels under the canvas, named "NoBiomass" and "Biomass". This reuses the game's existing behaviour instead of writing my own biomass check, and it keeps the hierarchy close to what that component probably expects. The base set becomes Terraformation, Oxygen, Heat, Pressure and Energy, so Biomass moves out of it. The biomass set is the base set followed by Biomass, Plants, Insects and Animals. I'll build it by concatenating onto the base array, which needs System.Linq.

Each panel needs its own pair of displayers, because each displayer only updates the text fields registered to it. A displayer on the canvas would also go on writing to texts on a hidden panel. So I'll pull the per-unit text creation into a helper, UnitsPanel. It creates a child object, adds both displayers with the same intervals, creates the Value/Rate texts under that panel, and returns the panel so ScreenTerraLevels can reference it. Text names repeat across the two panels, which is fine because they sit under different parents. Something still needs a look: whether ScreenTerraLevels activates the right panel on its first update or only after the biomass value changes. If it only reacts to a change, a newly built screen could show both panels, or neither, until the first switch.

A test should build the screen and check four things. The root carries ScreenTerraLevels, with both fields set to distinct children of the canvas. The NoBiomass panel has five Value and five Rate texts, and none of them is for Biomass. The Biomass panel has nine of each, with correspondingUnit lining up index-for-index with textFields. Both panels keep the 0.5 s and 1 s intervals.